The "unknown_error" problem code is written out as a bare string literal in several places. The app login token exchange uses it twice, and the localizer's error-message fallback uses it again. If one copy is mistyped or changes, the server-side problem and the message lookup drift apart without any warning. I want one shared definition of that code that the whole app refers to, so the thrown problem and the localized fallback always agree. While touching the token method, a couple of small redundancies there should also be tidied.

Right now the token exchange in AppLoginFlow posts to auth/app/token and reads the body as TokenResponse whatever the status. It throws an ApiProblemException with Code "unknown_error" in two cases: when the body deserializes to null, and when neither access_token nor data.token is present. The localizer extension falls back to StringKeys.ForError("unknown_error") when a code has no translation. These are three independent literals for the same value. The problem code carried by the exception and the key used to find a fallback message only match because the spellings happen to line up.

I'll give ApiProblem a nested Codes holder with an Unknown constant and point both throw sites and the localizer fallback at ApiProblem.Codes.Unknown. The value stays "unknown_error", so serialized problems and string keys don't change. I'm putting the constant on ApiProblem rather than in StringKeys or in the login flow because it describes the API's problem vocabulary, and both the API layer and the UI layer already depend on that type. Other files that compare against "unknown_error" probably exist and should get the same treatment, so I still need to search for them. In the same method I'll drop the redundant Api. qualifier on ElvaVelHttpHandler.SkipAuthorization. I'll also return the StoredToken directly instead of going through a local variable. Neither edit changes behaviour.

A test should pin down that a JSON null body and a body with no token both surface an ApiProblemException whose Code equals ApiProblem.Codes.Unknown and whose Status is the response status. A second test should check that a missing localization for some code falls back to the string for ApiProblem.Codes.Unknown.